When the text converter runs in the same chain right after LorroDex, it should be able to take card data from the original XML request documents named in its external configuration. Those documents use the GlobalPlatform messaging namespace, and the converter must pick out the PAN and cardholder name from them. Nothing today checks this combined flow end to end. A regression could silently produce output files without those values. I want an automated check that runs both modules together on the sample batch. It should confirm the converted output carries the PAN and name from the source batch.

The existing tests in this class drive modules mostly on their own, through helpers such as Conv009, Module009 and LorroDexTests.Module. The real deployment chains LorroDex (module 007) with the text converter (module 009). In that chain the converter does not get everything from the text result line. It has to reach back into the request XML that LorroDex handled, here the sample requests/batch.xml. That hand-off is not exercised anywhere in a single run. I want to pin it down, so I am adding a test rather than changing production code.

The scenario has to be realistic. I copy batch.xml into LorroDex's input folder. I configure module 007 in Test processing mode with ExitError set to FALSE, and declare the gp prefix for the GlobalPlatform namespace URI. The parent node is gp:Card, the payment system comes from the PS attribute of gp:Batch, and PLSC is a dynamic attribute. For the converter, I write a result line "VISA;CL01;2;DONE;271231" into its input folder. Then I rewrite the stock 009 config on the fly. It gets the same namespace, gp:Card as parent, and text data values in place of the Value attribute. Name and PAN are located by XPath instead of by column index, and a NumberRecord takes the count from index 2. I also inject a SourceXml element pointing at the copied batch into a private external.xml, and point Module009 at that file.

I considered a dedicated XML fixture for the converter config. But string replacements on the existing example keep the test tied to the shipped sample. A change to the base example then shows up here too. The downside is brittleness. If any target substring, such as the "</Fields>\n</Root>" ending, stops matching exactly, the replacement silently does nothing. The output assertions should catch that, not a mysterious pass.

Edge cases matter here. The namespace has to be honoured on both sides, otherwise gp:Card finds nothing and the fields come out empty. Line endings in the example file matter for the Fields/Root replacement. The output file name is derived from payment system and PLSC, so visa_cl01.xml probably depends on both being resolved correctly from the batch. I am not sure how the converter keys source cards to the text record, so that still needs a look when it runs.

The test should assert several things. Init returns 0 for the combined settings. After Run, txt/out/visa_cl01.xml exists. Its Batch/Card/PAN/@Value equals 4222222222224444 and Batch/Card/Name/@Value equals SMIRNOVA ANNA. I pass h.AllText, plus the document XML for the PAN check, as assertion messages so a failure shows the harness log.